Query expansion can crash when the synonym lookup for a term's sense returns no list at all: the code throws a null reference error instead of skipping that term. A missing synonym list should simply mean no synonyms are added for that term.

Right now the code calls RetrieveSynonymsForSynSet with the term value, its WordNet part of speech and its sense number, then tests synms.Count > 0 || synms != null. The order of that test is backwards. When synms is null, reading Count throws before the null check is ever reached. When synms is a non-null empty list, the || lets execution into the block anyway, though the for loop then runs zero times. So the guard does nothing useful: it fails in the one case it was meant to cover.

I am putting the null test first and joining the two tests with &&, so short-circuiting stops Count from being read on a null list. A term whose sense returns null or an empty list then adds nothing to termsExpanded. I am also updating the matching end-of-block comment so it reads the same as the condition. A test should stub the lookup to return null and check that expansion finishes without error and adds no synonyms for that term.